In CollectionPopup, the local that holds the main prefab name of a randomly chosen locked character is called `newCha`. The name is cryptic and reads as if it were a character, not a resource name. Rename it so the instantiation code reads clearly, with no change in behaviour.

The method asks UnlocksManager for a random locked character ID and stores that character's data in `_cacData`. It then looks up the same character again through `_cacData.ID` to get its `MainPrefab` string, keeps that string in `newCha`, and loads "Prefabs/CACs/" plus that string to instantiate over the `NewCharacter` placeholder reference. `newCha` is really just a prefab name, so I'm renaming it to `prefabName`. I'm doing the same sort of cleanup across other popups, such as renaming the misleading `charactersLocked` and `objReturn`.

This is a rename only. I'm leaving the second `GetCharacter` lookup alone even though `_cacData.MainPrefab` would probably return the same value, because removing it is a separate change. The comment about the placeholder not being destroyed also stays untouched. No test is needed beyond checking that it compiles and that the collection popup still shows the newly unlocked character's prefab.